In a Photon room, the master client never joins the game scene as a player: it only sets itself up as the server. Also, when a player asks for the current players data, the reply is addressed to the master instead of the asker. Both are needed so the master can play and late joiners get the right data.

When the scene loads after joining a room, the code picks its path by checking Network.isServer. That is the old Unity networking flag, not Photon's, so the check probably does not reflect who the Photon master is. The master then goes down the InitializeServer branch only. I will branch on PhotonNetwork.isMasterClient instead. In the master branch I will also call ClientPhotonJoinRoom after InitializeServer, because the master plays too and should join the scene the same way any client does. I need to check that ClientPhotonJoinRoom works when the local player is the master and that it does not send the master a request it must answer itself.

In GetCurrentDataFromServer, the ReturnPlayersData RPC is passed mePlayer.photonPlayer, which is the master's own PhotonPlayer, so the asking player is named wrongly. I will pass pPlayer, the requester. The target stays PhotonTargets.Others, so other clients probably need to ignore data meant for someone else. That is worth checking in the ReturnPlayersData handler. A test should pin down two things: the requester receives the players list, and the master ends up in the game as a player after the scene loads.